When a temperature snapshot is taken for a module that is not the currently selected one, the second pump temperature is decided by the selected module's machine type, not by the module's own type. When no module is selected, it throws. Each module's snapshot should depend only on that module's own machine type.

The snapshot code reads Temp_PumpT from slot 8 of solravio.buf_Temp[modIndex]. It then decides whether to read slot 7 as Temp_PumpT_2 by looking up solravio.dic_MachineType[solravio.selectedMod.Value]. So a snapshot of some other module follows whatever module happens to be selected. It reads slot 7 on a model that lacks a second pump, or skips it on a G6 that has one. When selectedMod is empty, .Value throws InvalidOperationException. The fix is to key the lookup on mod, which this code already has, so the check matches the buffer being read.

Edge cases: if mod is missing from dic_MachineType, the lookup still throws. I should probably confirm every snapshotted mod is registered there. When the type is not MFSC_6000C_G6_0 or _1, Temp_PumpT_2 still keeps its prior value, and I leave that as is. A test should snapshot a G6 module while a non-G6 module is selected, the reverse case, and a case with no selection. It should check that slot 7 is read only for G6 modules and that nothing throws.